When the ad removal page is opened from the field's shortcut and the player picks "No", the shop's top page comes back with the selection count still at whatever the previous menu left it, for example the title menu's 3. The top page should show all four of its rows.

The shortcut entry, menu_koukoku_clear_init, sets selGrp, selItm and selOptSta, then sets the menu title and pushes kakin_menu_ctrl with its draw and return handlers. It never sets selMax, so the limit stays at whatever the previous menu left. When "No" sends the player back to the shop's top page, that stale limit, for example 3 from the title, hides the fourth row. I plan to call kakin_sel_ctrl_init(app, 2) during that init, which probably resets the selection state for that group the way the normal shop path does. That seems better than patching selMax by hand in the "No" branch of kakin_menu_ctrl. I should still check that the helper doesn't overwrite selGrp or selItm in a way the ad page depends on.

The test sets selMax to 3 and runs the shortcut init. It then presses touch key 15 (joyTrg = 1 << 15) as "No" and runs kakin_menu_ctrl once. Finally it asserts that selSys is 0 and selMax is 4.